The DTO's foreign keys to Product and ApprovalRole state no delete behaviour. Deleting a product or approval role that a record of this DTO still points at could then leave that record with a dangling reference. These references should block such deletes, in line with how the framework's delete actions are now named and used elsewhere.

Right now ProductId and ApprovalRoleId carry ForeignKeyId with only the navigation property name, so they get whatever default delete behaviour the framework applies. Around the codebase the delete actions are being unified. Blob references that used NoAction or RestrictDelete now use Blocking, and a domain object's Cascade becomes CascadeDeleteRelatedChild. This DTO should say its intent explicitly rather than rely on a default that may not match. A product or approval role still referenced here must not disappear underneath it, so I pass NorrorelForeignKeyDeleteAction.Blocking to both attributes. Cascading would wrongly delete these records along with their parent.

The enum lives in Norrorel.Framework.Enums, so the file needs that using directive. I should still check whether any other foreign keys on this DTO need the same treatment. A test should confirm that deleting a referenced product or approval role is refused while such a record exists, and allowed once it is gone.